When one request edits a template's labels, it currently affects other requests running at the same time. Those requests can end up showing the label-edit frames or using the wrong template path and file name. Label-edit mode and the template location it records should apply only to the request that set them.

The template action class holds `_whethereidtLable`, `_templatefilename` and `_templatepath` as static fields. In ASP.NET, a static field is shared by every request in the app domain. When a label-edit request sets the flag and path, any other request rendering at the same moment reads those values. That request can then render edit frames it never asked for, or resolve the template path from someone else's edit. Values also linger after the edit request finishes, because nothing resets them.

I want to keep the members static and keep their names, so every existing read and assignment keeps compiling unchanged. I'll turn each one into a static property whose getter and setter use `HttpContext.Current.Items`, which is scoped to a single request. The getters need defaults that match the old initial values: false when the stored item isn't a bool, and `string.Empty` for the strings. One edge case matters: if anything touches these members outside a request, for example on a background thread, `HttpContext.Current` is null and the access will throw. That still needs checking across the callers. A test should run two requests and confirm that setting edit mode in one leaves the other with false and empty paths.